In the configuration service that syncs module settings with the stored config list, two foreach loops name their loop variable with a misspelling of "module". One loop walks `PreparationConfig.ModuleSettings` when loading, and the other walks `FunctionSettings` when building the outgoing list. The misspelling makes the code harder to read and search. Searching for "module" misses these spots, and the odd spelling looks like a mistake to anyone reviewing the loops. Please correct the spelling in both loops. Behaviour must stay exactly the same: the same config keys and values are read and written.

Two loops in this service share the misspelled loop variable `moudelConfig`. The first iterates `_systemConfig.PreparationConfig.ModuleSettings`. For each entry it finds the stored `configModuleList` item whose trimmed, lower-cased `configKey` matches the entry's `ModuleKey` and sets `IsLoad` from whether `configValue` is "1". It then does the same for each entry in the module's `FunctionSettings`. The second loop iterates one module's `FunctionSettings` and builds a `ConfigModule` per function from `ModuleKey` and `IsLoad`. For `FunctionKey.MaterialManage` it also adds an entry built from `KeyValueString` and `KeyValue`. In the second loop the name is also misleading, because the items are function settings and not modules. But making it accurate would mean a wider rename, so I only fix the spelling.

The cause is just a typo that was copied into both places. The fix is to rename the variable to `moduleConfig` at every use inside each loop. Each variable is scoped to its own foreach, so nothing outside the loop bodies refers to it. Nothing else in the project needs to change, but I still want a quick project-wide search to confirm no other member shares the misspelling in a way that matters here.

I could use an IDE rename instead of hand edits, and that is in fact the safest way to make sure every reference inside each loop body is caught. What I avoid is mixing in other clean-ups at the same time. Examples would be tidying the redundant `? true : false`, replacing `Where(...).Any()` plus `FirstOrDefault()` with a single lookup, or renaming the neighbouring local `moudule`. Any of those would make the change harder to review as behaviour-neutral, so they can be done separately if wanted.

Since this is a pure rename, there is no new edge case. The key matching, the "1"/"0" mapping and the MaterialManage special entry all behave as before. A test should still pin this down. It should load a set of module and function settings against a known config list and check the resulting `IsLoad` flags. It should then build the outgoing list and check its keys, values and order, including the two MaterialManage entries. The results must be the same before and after the rename.